The login view model stores a private flag that says whether credentials were remembered, and its name is misspelled "hasRemenbered". The misspelling turns up in the property, in the code that assigns it and in the comments that explain the timing around automatic login. That makes the code harder to search and read. The flag should have a correctly spelled name, and login behaviour should stay exactly the same.

The flag is a private auto-property, declared as a bool with get and set. LoadedAction assigns it from the second item of the tuple that InitLocalData returns. It does this before InitVersionDomains runs, so that a slow domain list does not hide the remembered state. CheckAutoLogin waits one second and then reads it, together with IsAutoLogin, !IsLoginFailed and CacheService.Current.IsInitConnected, to decide whether to execute LoginCommand. A typo in a name that this timing logic depends on makes searching for it unreliable. The two comments that explain the race between LoadedAction and CheckAutoLogin repeat the same misspelling.

I'm renaming it to hasRemembered everywhere in this file: the declaration, the assignment in LoadedAction, the condition in CheckAutoLogin and both comments. The property is private, so nothing outside the class can bind to it. A rename inside the file is therefore enough, although I'll still search the project for the old spelling in case anything refers to it by name. I'm deliberately leaving the logic alone. The one-second Task.Delay and the async void ordering stay exactly as they are, and so does the condition. Nothing changes at runtime, so no new test is needed beyond a build. Existing auto-login checks should pass as before.